The test content builds resource type infos for every ResourceType, and that includes Undefined. As a result Undefined gets an area hint of "Undefined cache". The Undefined entry should have no area hint, because it is not a real resource and no cache area should be suggested or named for it.

Right now the static content builder in Content enumerates every ResourceType value with System.Enum.GetValues and creates a GameSettings.ResourceTypeInfo for each. Each one gets a white color, blank default and disabled sprites, and an areaHint of the type name plus " cache". That rule also applies to ResourceType.Undefined, so the placeholder value carries a hint as though it were a real cache type. Code that shows or matches area hints would probably treat it as a real one. Only WeaponsBullet, WeaponsShell and WeaponsEnergy are listed in areaResourceTypes.

I could filter Undefined out of the enumeration entirely. But other code probably looks up infos by type and may expect an entry for every enum value, including Undefined. So I keep the entry and give it an empty areaHint. The sprites and color stay as they are. A test should check that the Undefined info exists with an empty areaHint and that the other types still read "<type> cache".